The tank simulation script has no messaging today. Operators on the visualization screen (picture 60, group 2) want to press buttons that send a test email and a test SMS reporting the current tank level. They also want to query the GSM modem for signal quality, remaining credit and the number of stored SMS, fetch and clear received SMS, and switch SMS reception on. Each message's delivery state should show on screen. This lets the plant's notification path be commissioned and checked from the panel instead of by hand on the server.

At the moment ExecuteScript goes straight into the tank evaluation that starts with the ReadBitB(0, 1, 0, 1) check. Nothing in the script touches the runtime's message server, so the buttons planned for picture 60 have nothing behind them. Since ExecuteScript is the cyclic entry point, I will call a small new method at its top. That method polls process variables in group 2. I am keeping it out of the tank logic so that an early return there cannot skip the message handling.

Each request is a command variable set to 1. I reset it to 0 first and then act, so a single press sends exactly one message even though the script runs every cycle. PV 100 sends an email through CALROZO.MSGSend("EMAIL", …), with the subject and body in one string split at "|". PV 103 sends an SMS via "GSMSMS". Both texts include the tank value from ReadInt(3, 80). The returned message numbers go to PV 101 and PV 104. On every cycle, if a stored number is above 0, I write MSGState for it into PV 102 or 105, so the panel can follow the message from queued to sent or failed. A non-positive number is probably an error code or "nothing sent", so I skip the state query then.

PV 106 triggers the modem query. It writes MSG_GetQuality into PV 107 and MSG_Count into PV 109. MSG_GetCredit is a currency value, and the PVs are integers, so I store it in cents, rounded with Math.Round, in PV 108. PV 111 fetches received SMS with delete set to true. The count is the number of newline-separated entries, and an empty or null result gives 0. That count depends on how MSG_Fetch formats its output, which I still need to check: a trailing newline would add one to the count. PV 113 calls ServerStart(14) to start GSM reception. The 14 is only commented as GSM_Receive, so I should confirm it against the runtime's server IDs. The email address and phone number are placeholders that have to be set for the site.

I need the PVs 100–113 in group 2 to exist in the project and the picture-60 buttons to be wired to them. I also need a `using System` or a qualified Math call. A test should check several things. One press produces exactly one send, and the command PV reads 0 again afterwards. The message number and state PVs fill in. Credit shows in cents. Fetching with no SMS gives 0. Repeated cycles without a command touch nothing except the state refresh.